The queues file in PelneRex.Resonance.Web.Shared.Queues holds an interface alongside the QueueFunction and MessageBodyType enums and the ISendQueueResults interface. That makes these shared types hard to find and review. Each should stand in its own file, with namespace and members unchanged.

Right now this file declares an interface that ends with GetConnectivityTester. After it come QueueFunction (Read = 0, Send = 1, QueueListenerRead = 2, with a doc comment on why the values are explicit), ISendQueueResults (ErrorCount and LastErrorMessage), and MessageBodyType (XML, JSON, String, with implicit values). None of these depend on each other, so nothing ties them to this file. I'll move each into its own file under the same PelneRex.Resonance.Web.Shared.Queues namespace. That way existing using directives and references don't change.

This is a pure move, so the thing to keep exact is the declarations. QueueFunction keeps its explicit numbers, which matters if the values are stored as integers. MessageBodyType keeps its member order, because its values are implicit. The new ISendQueueResults file needs a using System for Int32 and String. The remaining file probably still needs its own usings for the interface it keeps. No behaviour changes, so no new test is needed. A build that compiles and the existing tests passing are enough to show nothing was dropped or duplicated.